Applying the migration fails on a database that already has rows in the Makers table. The new Address, BusinessNumber, ContactPerson, FiscalNumber and Website columns come in as required text with no default, and existing makers have no values for them. These columns should be optional so the migration runs against existing data.

In the Up method, the migration adds five string columns to Makers: Address, BusinessNumber, ContactPerson, FiscalNumber and Website. Each uses type "text" and nothing else. In EF Core's AddColumn, nullable defaults to false, so every column comes out NOT NULL with no default value. On a table that already has rows, the database cannot fill them, and the migration probably errors out. I am making each column nullable: true. The other option would be a defaultValue of an empty string, but for optional contact details, null says "not provided" more honestly.

The Maker entity's properties and the model snapshot probably need to agree, with nullable string properties or no [Required]. Otherwise the next migration will try to undo this. I still need to check that, and whether Down drops these columns. A test should apply the migration to a Makers table that already has rows and confirm it succeeds with the new columns null.